The module carries its own hand-rolled check for whether a UTF-16 code unit is a surrogate. It is hard to read, has unreachable branches, and duplicates logic that should live in one place. Surrogate detection should have a single clear definition and stay correct.

IsSurrogate reads one UTF-16 unit through a ushort pointer and returns 1 when the value lies in 55296 to 57343 inclusive, the full high and low surrogate range, and 0 otherwise. The true branch of the ternary re-tests against 56320 and 57343. It is only reached when the value is below 55296 or above 57343, and in both cases it yields 0, so that nesting is dead code. It hides a plain range check and makes readers wonder whether low surrogates get special treatment. They do not.

I am deleting the helper rather than simplifying it in place, because surrogate detection probably belongs in a shared spot or should use the standard char test. A second copy here invites drift. Any remaining callers of Module1.IsSurrogate still need a look and must move to the replacement in the same change, or the build breaks. A test should pin the boundaries: 55295 and 57344 are not surrogates; 55296, 56319, 56320 and 57343 are.